In PrincessJumpArea, the local variable holding the carried princess item is named `hero`. This makes the jump setup read as if it hides and positions the hero itself, which is confusing. The variable should be renamed to say what it is, with no change in behaviour.

The trigger handler gets `Hero.instance.GetItem(ItemTypes.Princess)` and stores it in a local called `hero`. It then turns off that object's SpriteRenderer and places `princessJumping` at its position. The comment says the jumping copy is placed "at the hero's position". So a reader can easily think the hero's own sprite is being hidden, when it is really the princess item the hero carries. The cause is only a misleading name. The fix is to rename the local to `princess` and update its two uses: the SpriteRenderer disable and the position copy.

Nothing else changes. The `toRight` mirroring, the chat data and the rest of the jump stay as they are. The nearby comment that mentions the hero's position is probably still roughly true, since the item likely travels with the hero, so I leave it alone. The same tidy-up of vague local names is going on in other scripts too. This is a pure rename, so there is no new behaviour to test. A quick play-through of the jump is enough to confirm the carried sprite still hides and the jumping copy appears in the same place.